Part 088's auto-frame cannot be expressed with the interactive selection types yet. It needs highlight kinds for roof lines that touch a picked one, a line being input, lines the auto-frame has taken, the blue line of a hand-entered line, a flat roof's region and the line under the pointer. It also needs selections that pick no entity (a window drawn only for its corners), a click that takes both the entity and its line, a click that brings the first hit to the front, and waiting with pan and zoom still active. Part 088's own names for these should work, and modifier stripping must stay correct.

The highlight enum ends at Violator = 0x1000, the part 134 preview, marked [NoSwitch]. The selection style flags define modifiers up to Mod_MouseButtonAddsUserInfoSelectedEntityIDs = 0x80000. AllSelectionStyleModifiers ORs every one of them, and its doc comment warns that a modifier missing from that mask will not be stripped. Part 088's auto-frame needs six highlight kinds and four selection behaviours that none of these values can express. It also refers to existing styles by its own vocabulary: window, single select, and "not recognized allowed".

For highlights, I continue the doubling after Violator: 0x2000 through 0x40000 for TouchingLines, Input, AutoFrastLineHighlight, BlueLine, Region and PointerSelection. Each gets [NoSwitch] to match the preview entry before it. I am not sure what the attribute excludes them from, so that still needs a look. Part 088 calls the blue line simply Blue, so Blue is an alias equal to BlueLine, not a seventh bit. The AutoFrast spelling is unclear, but I keep it as the name callers use.

For selections, the four new modifiers take 0x100000 through 0x800000, and I add them to AllSelectionStyleModifiers. The other option is a separate flags field for part 088, which the mask's comment argues against, since stripping assumes one combined value. The part 088 names become aliases. Window equals Style_Rectangle, SingleSelect equals Style_Point, NotRecognizedAllowed equals Mod_ReturnSelectionsEvenWhenNoneValid, and IgnoreEntities, SINGLE_CLICK_FIRST_TO_FRONT and PAN_ZOOM_ENABLED equal their modifiers. SINGLE_CLICK_BOTH is Style_Point combined with Mod_SingleClickBoth, so stripping it should leave Style_Point. Aliases stay out of the mask, because Window and SingleSelect are shape bits and would corrupt stripping. I still need to confirm that none of the shape bits reach 0x100000.

Aliases have a side effect: ToString and any switch over these enums may report either name for a shared value. Logging or a name-keyed lookup could show Blue where BlueLine was expected. Code that sets these bits is not enough on its own, either. The selection loop has to honour ignoring entities, taking entity and line together, bringing the first hit to front and keeping pan/zoom alive. The highlight drawing also needs colours or styles for the six new kinds. These live elsewhere and need separate work.

Tests should check that all new modifier bits are distinct from each other and from existing bits. They should check that the mask contains each new modifier. Stripping the modifiers from SINGLE_CLICK_BOTH should yield exactly Style_Point. Each alias should equal its target value, and the new highlight values should not overlap the existing ones.